Running the collection and property-change helpers under Mono fails whenever an update arrives from a background thread and has to be handed to the dispatcher. The same code must work under both WPF and Mono so the shared test suite can exercise these paths. On WPF the behaviour, including priority and blocking, should stay exactly as it is.

Today the collection class hands work to its dispatcher through the short `Dispatcher.Invoke` overload that takes an `Action`. It does this for the general action, for the callback, and for `RaisePropertyChanged`. That overload runs synchronously at `Send` priority. The Mono `WindowsBase` probably does not provide it, so those calls fail when the helpers are loaded there. The older `Invoke(DispatcherPriority, Delegate)` overload should exist on both runtimes. Passing `DispatcherPriority.Send` explicitly keeps the present priority and the blocking call.

I will not switch to `BeginInvoke`. It would make delivery asynchronous and change when listeners see events. The synchronous deadlock risk noted in the property helper stays as it is. Because the parameter is `Delegate`, lambdas need an explicit `new Action(...)`. `action` and `callback` can be passed directly if they are `Action`-typed, which still needs a check. The path that runs work inline, when `m_dispatcher` is null or `CheckAccess` succeeds, stays unchanged. The same switch is needed in the locked helper in `Common.Data.Helpers` and in the property-changed helper. I should also search the rest of the project for any other `Invoke(Action)` callers.

A test should raise collection and property changes from a worker thread while a dispatcher is running. It should assert that the handlers ran on the dispatcher thread before the call returned.